The job tests open sessions through a helper called `HostRun`. That name no longer describes what it gives a test: a logged-in app session to drive. It should be renamed so its role is clear. Every test that logs in or takes a run as a parameter needs to follow the rename.

Every job test logs in with `await using var run = await HostRun.LogIn(...)`, sometimes with a seed as in the printer test. It then drives the app with `run.Do` and `run.Until`. `PickingTests` also passes the run into a helper, `LoadOrder(HostRun run)`. The object is really a disposable logged-in session rather than a host, so I am renaming the type to `SessionRun`. The rename is purely mechanical. The `LogIn` overloads, with and without a seed, keep their signatures, and so do the `Do`/`Until` calls and the scripted steps. Only the type name at call sites and in parameter types moves.

The class definition itself, in a file not covered here, has to be renamed alongside. I probably also need to search for any other helpers typed against the old name, and for the `AndroidHost` collection fixture if it refers to it. No behaviour changes, so the existing tests are the check: they should compile and pass unchanged, including the printer tests that set `MISAVIO_NETWORK_PRINTERS`.